The report layout object has its members referenced under inconsistent names across modules. The matrix printing routine uses its own names for the section-start flag, the label ruler and the page title. Every caller should use one agreed set of member names so the modules build and stay readable.

In this module the matrix print routine sets its tab rulers, then sets layout.SectionStart to 1 before looping over row and column blocks. Inside the column loop it copies .LabelRuler into layout.LabelRuler and .Page into layout.Page, then calls ReportWriter.WriteReport. Elsewhere in the project the same layout members are being settled on SectionStarted, Ruler and PageTitle. The reporting utilities, the simulation reporter and the charting code all move to those names. Once that happens, the old names here no longer refer to anything, or refer to something different.

I'll rename the three references in place and leave the flow alone. The loop bounds, the col2 clamp against .NumColumns and the ApplyTabStops and SetScrollDirections calls keep their current form. I'm not adding aliases, because keeping the old names would just keep the split going. I still need to search for any remaining uses of SectionStart, LabelRuler or Page on the layout object. A test should confirm that the first page still prints the title and that each block page carries the label ruler and page title.